The script history goes out of step with the model's undo/redo. Mixing single-step and bulk operations scrambles it: after UndoLast, RedoAll appends lines in reverse, so the order of recorded script lines changes. Undoing to a mark also leaves the script history untouched. Script history should mirror the model's records exactly, whichever form of undo or redo is used.

UndoAll copies history and historyUndoNumbers into historyRedo and historyRedoNumbers in their current order. RedoAll copies them back the same way. The doc comment says UndoLast moves lines in reverse, so the redo lists probably work as a stack whose tail is the next thing to redo. The bulk forms treat them as a queue instead. That mismatch is why UndoLast followed by RedoAll restores lines backwards. I could change UndoLast and RedoLast to match the bulk forms, but the single-step stack behaviour is the one that matches the model's redo order. So I'll make UndoAll and RedoAll iterate with Enumerable.Reverse. The group-size list has to be reversed along with the lines, or the sizes stop matching the lines they describe.

The undo-to-mark command also needs fixing. It should read UndoStackCount before UndoToMark, then call ScriptHistory.UndoLast once for each model record that was undone, the same pairing UndoCommand uses. Tests should check several cases: UndoAll then RedoAll round-trips the lines; two UndoLast calls then RedoAll restore the original order; UndoAll then RedoLast brings back the oldest group first; and undo-to-mark removes as many script groups as model records.